The report-loading routine in Form7 has two ways of filling its report: one for a single stored assembly and one for a whole estimate by job number. The assembly path shows the report and leaves the routine early, while the estimate path falls through after the conditional. That makes the flow hard to follow, and the call that shows the report appears twice. Anything later added near the end of the routine would quietly be skipped for assembly reports. The two cases should be clear alternatives sharing one display step, and both reports should look exactly as they do now.

Right now the routine checks a condition. In the assembly branch it fills "DataTable1" from AssemblyInfo joined to AssemblyDetail, filtered by StoredAssembly, then calls ShowReportTables(ReportViewer1, ReportData) and hits Exit Sub. The estimate query, built on EstimateInfo, EstAsmInfo and EstAssemblyDetail and filtered by jobidnumber, sits after End If. So it only runs because the other branch returned first. The result is right, but it reads as if the estimate query always runs. The display call is also duplicated, and the early exit cuts the assembly case off from whatever follows the conditional.

I plan to move the estimate FillReportTable call into an Else branch and drop both the extra ShowReportTables call and the Exit Sub. That leaves one ShowReportTables call after End If, reached on both paths. I considered keeping the early return and just adding a comment. That would keep the hidden coupling where the second query depends on the first branch exiting. I also considered splitting the two fills into separate helpers. That is more change than the problem needs, because each branch is already a single FillReportTable call.

The SQL text, table name, parameter and the order of fill-then-show stay exactly as they are. Only the nesting changes, so both the assembly and the estimate report should render as before. The one behaviour to confirm is that nothing else in the routine sat between the old Exit Sub and the end of the conditional that the assembly path relied on skipping. Only the estimate fill and the show call follow End If, so that holds. I should still check that nothing earlier in the routine, above the conditional, expects the assembly case to return before some later step. That is unlikely, but I want to look.

Testing should pin down both paths. With the assembly condition true, the viewer should show the single-assembly data keyed on StoredAssembly, and the estimate query should not run. With the condition false, it should show the estimate data for jobidnumber, ordered by a.[ID#] then d.Tag. In each case ShowReportTables should be called exactly once.